The aura, shield and blast scripts give the component they fetch from Lura or Lloyd unclear local names such as Luraman, Bodien and spraguel. Some Start methods also fetch components they never use. The code should read clearly while behaving exactly as it does now.

In StrongAuraVisible's Update, I fetch LuraController into a local named Luraman, or LloydController into one named Bodien. I then use it twice: once to show the sprite and play "StrongAuraForm" when charge is above 28 and the sprite is hidden, and once to hide the sprite when charge is exactly 0. Neither name says what the variable holds. Names like these appear in WeakAuraVisible, ShieldAppear, PierceShot and the three blast scripts, so I rename them across all of these together. I use luraScript and lloydScript so a reader sees which character's controller is meant.

This is purely a rename. Every condition stays as it is, including the > 28 and == 0 checks and the Lura-first, else-Lloyd branching. In the blast and shot Start methods, the fetched controller, the Animator, and the Lloyd block that assigns a local and discards it all do nothing, so I drop them there. I keep the SpriteRenderer lookup and name it luraSprite. To confirm, I would check that the auras still appear and disappear at the same charge values and that blasts still face Lura's direction.